The menu screens hard-code the 1920×1080 design layout as bare numbers. For example, 960 stands for the horizontal centre and 540 or 1080 for vertical measures, and these are repeated in every screen. This makes it unclear which values are tied to the native resolution and easy to get wrong when layouts change. The screens should express these in terms of the native screen dimensions, with no visible change to layout.

In this screen, createComponents places the title text at (960, 172), the up scroll arrow at (960, 325) and the down arrow at (960, 798). The 960 in each is the horizontal centre of the 1920-wide native layout, but nothing in the code says so. The same literal shows up across the other GUI screens: title texts, leaderboard rows and header bars, and map arrows. Some screens also use 540, 1080 and 1920 for the vertical centre and full-screen sizes. I'll replace the centre X here with GUIConstants.NATIVE_CENTER_X and keep the Y offsets as plain numbers, because those are per-screen design choices and not screen dimensions.

A shared constant beats a per-file local because the meaning lives in one place. Values that only coincidentally match, like 966 for the controller image or 1870 for a side arrow, should stay untouched so nothing shifts. The constant must equal 960 exactly. It also has to convert cleanly where float literals such as 960f were used, and divide properly where 1080 / (i + 1) was integer division. A quick visual check should confirm the title, arrows and rows land on the same pixels as before.